The fitter options always name a clean makefile, cyclean.mak in the working directory, so a clean makefile is treated as always wanted. Writing one should be opt-in and off by default. Runs that don't ask for it should not produce or depend on a clean makefile.

Today CyFitterOptions.CreateMakeClean is a string path. The path-setting code fills it unconditionally with CyOptions.GetPath(WorkingDir, "cyclean.mak"), next to the report, .cyfit and .ctl files. Since it is never empty, anything checking it would see a clean makefile as always requested. I am turning it into a bool, false by default, and dropping the path assignment. The summary should describe it as a switch. I considered keeping a nullable path, but the file name is fixed anyway, so a flag says what it means. The clean phase can build the path itself when the flag is set.

Every reader of CreateMakeClean has to change. The clean phase probably used it as a file name and now has to check the flag. Whatever sets it, probably argument parsing in Create or a subclass, still needs a look, because the setter is protected. The companion change exposes the synthesis dependency rules as a CyFileDeps, which the clean makefile can probably draw from. Tests should cover two cases: by default CreateMakeClean is false and no cyclean.mak appears, and when it is enabled the makefile is written in the working directory.